Data-model SQL can't currently show a column's value the way the user sees it. Dates are stored as ticks and numbers are raw, so anything that joins, sorts or searches on the displayed text has to redo the formatting itself. We want a single way to get a column's value as shown, in SQL: dates in the column's format, numbers with their separators, decimals, prefix and suffix, and NULL as an empty string so pieces can be joined.

Today the data-model extensions turn column IDs into c_ column names, and the connections have the WAFORMATDECIMAL and WAFORMATVALUE functions bound. There is still no place that builds the SQLite expression for a column's displayed value. Dates are stored as ticks, so I shift by _unixDateTimeOffset, divide by 10000000 to get seconds, and pass the result through strftime 'unixepoch'. The pattern comes from _dateFormatsMapping looked up by UTFormat, with "%Y-%m-%d" as the fallback when UTFormat is null or not mapped. I wrap the date in ifnull(..., '') so a NULL doesn't wipe out a whole || concatenation. Whether WAFORMATDECIMAL and WAFORMATVALUE already return '' for NULL still needs a check.

For Decimal, Long and Int I call WAFORMATDECIMAL with the thousand divider, the decimal divider (defaulting to "."), the decimal count (UTDecimals for Decimal, 0 for the integer types), and the prefix and suffix. Every other type goes through WAFORMATVALUE. All string arguments are embedded as literals, so single quotes are doubled, and a null becomes ''. A withAlias flag appends the column name, so the same expression works in a select list and inside an expression. Tests should pin down the date output for a mapped format and for an unmapped one, decimal formatting with custom dividers, zero decimals for Int, quote escaping in a prefix, and '' for NULL.